The type-dependency collector misses types that only appear in non-named forms in method signatures and invoked calls. If a method returns an array such as a user type's array, or takes one as a parameter, the element type never lands in the set of additional types to analyze, so dependent types drop out of the results without any warning. Signature and call-site types should be collected however they are shaped, so the analysis is complete. While in the area, remove a few needless temporaries that make the type-walking code harder to read.

Today, every place that feeds a method's return type or parameter types into `AnalyzeAndCollectType` first downcasts with `as INamedTypeSymbol`. That covers `AnalyzeAndCollectMethod`, the invocation handling inside the method-body walk, including the first-parameter branch, and the later invocation walk that uses `additionalAnalysis`. An `IArrayTypeSymbol`, `IPointerTypeSymbol` or `ITypeParameterSymbol` is not an `INamedTypeSymbol`, so the cast yields null and the type is dropped before the collector ever sees it. That is why arrays of user types, and anything else that is not a plain named type, disappear from the dependency set.

The fix is to stop narrowing at the call sites and hand over `ReturnType` and `Type` as the `ITypeSymbol` they already are. For that to compile, `AnalyzeAndCollectType` has to accept an `ITypeSymbol`, or have an overload that does. The call that passes `invokedMethod.ContainingType` is typed `INamedTypeSymbol` and works either way. I still need to confirm that this signature exists and that it unwraps arrays to their element type, and pointers to their pointed-at type, before it adds anything to `additionalTypesToAnalyze`. If it only does its own `as INamedTypeSymbol` internally, moving the cast there gains nothing, and that unwrapping has to be present for the change to matter. I would rather do the shape handling in one place than repeat array and pointer checks at every caller. The other option, adding `is IArrayTypeSymbol` branches at each call site, spreads the same logic across four spots and invites the next call site to forget it.

For edge cases, nested arrays like jagged arrays need recursion on the element type. Type parameters carry no concrete type to collect and should be skipped, or at most have their constraint types looked at, but they must not throw. Generic instantiations such as lists of user types are already named types, so their own handling does not change. Null still has to be tolerated, because unresolved symbols can produce null types. Special types such as `void` and `int` should stay filtered the way they are now.

Two small cleanups ride along. In the type-declaration loop, the semantic model is held in `semanticModel2` only to call `GetDeclaredSymbol` once, so I can chain the call directly. The name also hints at an earlier model variable that it never reuses. In the member loop, `mem` is just `member` retyped as `ISymbol`, which `GetMembers` already returns, so the pattern matches can test `member` directly. Neither cleanup changes behavior.

A test should set up a small compilation with a class whose method returns an array of another user class and takes an array of a third as a parameter. It should then check that both element classes end up in the collected set, and that they were missing before. It should also cover a method with a generic type parameter, to confirm nothing throws and nothing bogus is added. Finally, it should include an invocation inside a method body whose callee uses array types, so the invocation paths are exercised as well as the declaration path.